The Facebook SDK sample's menus (the access token menu and the app links menu) ship with the game, but nothing ever exercises them. We have no check that refreshing the access token fails cleanly when no one is logged in, succeeds and issues a new token after a login, or that getting the app link succeeds. We want a test that opens these menus and presses their buttons the way a player would.

The host can already run a set of commands: wait, call, click, set, key, texts, scene and quit. The only scene builders it registers are the start screen, ChooseDealer and the table. That means the SDK sample's AccessTokenMenu and AppLinks scenes cannot be opened, and their buttons cannot be pressed. I don't want to call the menus' handlers directly. Going through scenes matches how the sample's main menu opens each menu in a scene of its own. So I'll register a builder for each menu, resolving the menu type by name from the Game assembly under Facebook.Unity.Example. I'll also give the host two new commands. "load" opens a scene. "press" finds the live MenuBase and presses a button by its label, and it fails loudly with "no live menu" if none exists.

The test starts as a guest. It loads AccessTokenMenu and refreshes, and the printed output must contain the "No current access token to refresh." error. It then returns to the start screen and logs in through CTFacebook.FBLogin. After that it records the token and refreshes again. That refresh must print a success response carrying the current user_id, and the token string must now be different. Finally, Get App Link must print an empty success. I need AdsTests.Printed here, so it has to become internal.